On multi-monitor setups the popup dialog lands in the wrong place when its parent control is on a secondary screen, especially one with a non-zero origin. It may flip sideways when there is room, or jump off to another monitor. It should stay beside the parent on that control's own screen and stay within that screen's working area.

SetLocation picks the screen with Screen.FromPoint(parent.Location), but parent.Location is relative to the parent's container, not a screen coordinate, so the lookup can return the wrong monitor. The overflow checks then compare screen-space edges of lControlRect against WorkingArea.Width and WorkingArea.Height. Those are sizes, not edges, so they only work when the working area starts at (0,0). On a monitor to the right of or below the primary, the test almost always reports overflow. When the bottom overflows, lNewY is set to WorkingArea.Height minus the dialog height, which can put the dialog on a different monitor entirely.

I'll use Screen.FromControl(parent) to get the monitor the control is really on. I'll compare against WorkingArea.Right and WorkingArea.Bottom, and clamp Y to WorkingArea.Bottom minus the dialog height. On the primary monitor with a zero origin this behaves the same as today. Left and top edges are still unchecked: a dialog flipped left can still fall past WorkingArea.Left, and that probably needs a look of its own. A test should place the parent on an offset secondary screen and check both the flip decision and the clamped Y.